The login form no longer builds: its license-schema comparisons use the unqualified Enums.eLicenseSchema with ByHost and ByUser, which no longer resolve. The comparisons should refer unambiguously to the FenriLio enumeration and its current member names, so the login path compiles and keeps its two branches.

The login routine in frmLogin compares an_sr.GetLicenseSchema against Enums.eLicenseSchema.ByHost and then Enums.eLicenseSchema.ByUser, choosing one branch for each. Across the project, unqualified names such as Enums, Document, GlobalFunctions and PublicVariables are being spelled out in full, probably because more than one imported namespace now exposes them. Here the enumeration's members also differ: the FenriLio version uses ePerSeat and eNamed. So qualifying the type alone is not enough. I map ByHost to ePerSeat and ByUser to eNamed, which keeps the order and meaning of the two branches.

I could try to settle the ambiguity with an Imports alias. But the other files write the full namespace prefix at each use, so I do the same here. Any other references in this form, and what GetLicenseSchema returns, still need a look. A test should pin down that each schema value reaches the intended branch.